The import enumeration in the viewer currently carries a second set of member names (Netzdatei, NetzdateiMDB, Hystem, HystemExtran, Extran, Zebev, MessdatenCSV) that only point back at the real ones. Having two names per import format makes the code harder to read. It also invites mistakes: a switch that mixes both spellings fails to compile, and readers cannot tell whether the two names mean different formats. These duplicate names should go. The "import into a new database" dialog and its dispatch must keep working unchanged, using only the single canonical name for each format.

Right now the new-database import dialog converts the selected index of frm.cbFormat into an EImportTyp. It does this with the duplicate spellings. Index 0 becomes Netzdatei, 1 becomes Hystem, 2 becomes HystemExtran, 3 becomes Zebev, 4 becomes Extran and 8 becomes NetzdateiMDB. Indices 5 to 7 also set import.Parametersatz from frm.cbMDB. ImportInNewDB then switches on import.Typ with the same duplicate names. It sends HystemExtran, Hystem and Zebev to a ProgramManager, and Extran, Netzdatei and NetzdateiMDB to an ExtranIOManager. The import only compiles because the enum in the viewer declares those names as aliases equal to NetzDatei, HystemHYSPAR, ExtranEXTPAR, ExtranCSV, ZebevZEBPAR and NetzMDB.

The root issue is the aliases themselves. They are value-equal members, so C# treats them as the same constant. A case on Hystem and a case on HystemHYSPAR in one switch is a duplicate-label error. A name like HystemExtran also suggests a format of its own when it really means the EXTPAR Extran import. The cleanup removes these aliases from the viewer enum. The same is happening across the solution, for example the import-mode aliases next to them and the duplicate spellings in the simulation enums. Every reference to them has to move to the canonical member.

I could keep the aliases and mark them obsolete, or keep them only for the add-ins that used them. But the aliases are defined to equal the canonical members, so a straight rename changes no runtime value. Keeping them would preserve the ambiguity this cleanup is meant to end. So in this file I swap each alias for its target, in both the index mapping and the dispatch switch. Index 0 becomes NetzDatei, 1 HystemHYSPAR, 2 ExtranEXTPAR, 3 ZebevZEBPAR, 4 ExtranCSV and 8 NetzMDB. The case labels in ImportInNewDB follow the same mapping. The branch bodies stay untouched, including the simulation switch-off and the validator category setup.

Because each alias equals its target, nothing changes for a saved or serialized EImportTyp value, and the index-to-format order of cbFormat stays the same. I still need to look at the branches for indices 5 to 7. They probably already use canonical database-format names, but if any of them uses MessdatenCSV or another removed alias, it has to move as well. Otherwise the file will not compile once the enum loses those members. I should also check that no two case labels in the dispatch switch now resolve to the same member.

Outside this file, every other use of the removed aliases has to be renamed the same way. That includes the add-ins and the viewer core that used the import-mode aliases NewDB, ImportSimple and DirectImport. Probably the quickest way to find them all is to build the solution after the enum cleanup and fix each error. Any reflection or string-based lookup by enum name deserves a search as well, since the compiler will not catch those.

A test should fix the mapping from each cbFormat index to the expected EImportTyp. For 0 to 4 and 8, that is the canonical members listed above. It should also check that only indices 5 to 7 fill Parametersatz from cbMDB. A second check should confirm that ImportInNewDB sends ExtranEXTPAR, HystemHYSPAR and ZebevZEBPAR down the ProgramManager path, and ExtranCSV, NetzDatei and NetzMDB down the ExtranIOManager path. That shows the rename did not change which importer runs.